In the custom level editor, placing a hide brick takes the wrong behaviour component, so it does not act like a proper hide brick while editing. It also has no test coverage. Hide bricks should use their own behaviour, and a test should confirm they can be placed, survive play time and be erased.

In LevelEditor, case 5 (the hide brick) instantiates from BricksHide[NpcID] and then assigns _MoveBrick from GetComponent<MoveBrick>(). A hide brick probably carries a HideBrick component rather than a MoveBrick, so that lookup likely comes back null, or at least grabs the wrong behaviour. The fix is to fetch HideBrick there instead. That assumes HideBrick can be assigned to _MoveBrick, so I still need to check its inheritance. The SetType(5) and SetNpcID calls stay as they are.

For the test, CustomLevelTests already walks through placing bricks, NPCs and ends. I'll click the "Hide" button and place one at (-3.2, 0.3). After the NPC and end setup I'll Run(2f) and assert that LevelContainer's child at index 2 is still active. That pins down that a circle sitting on the brick in edit mode does not make it vanish. Finally, in the eraser step, I'll click (-3.2, 0.3) before the existing clicks, so the later Bricks() count assertions still hold.